The Fredkin gate wiring is done with bare numeric indices such as 0 to 5, with trailing comments like //u or //x1 to say which terminal each number means. In the AND wrapper, the core gate and its tests, this is easy to misread and easy to get wrong. The wiring should name terminals by their role, the one stale comment should be fixed, and behaviour must stay exactly as it is.

Today the AND wrapper fills FG_IO_Conn with slots 0 through 5, using comments to say which is which. It maps conn[0] into both u and v, conn[1] into x1, a new "0" connector tied to a Constant into x2, conn[2] into y1, and a fresh "_ab" connector into y2. The core gate does the same thing: it reads conn[0] and conn[1] as u and v, and TrySetSignals starts its loop at the literal 2. The SI enum already names these terminals, and the tests already cast SI values to index connectors. So the clean fix is to index with (int)SI._u, _v, _x1, _x2, _y1 and _y2 everywhere. That seems better than adding new constants or keeping the comments.

This only works if the SI ordinal values match the old positions: _u at 0, _v at 1, _x1 at 2, and so on. I should check that before relying on it. I also need to size the test's connector array with Constants.FGn2 instead of 6. The comment in ProcessNewValue talks about "DruTs", which is unclear, so I'll say "wires". The existing test that v follows u and data passes or crosses should still pass unchanged, and that confirms the mapping stayed the same.